The host accepts two commands that both press several keys at once: `key` and `keys`. They do much the same thing, but they are documented separately, so people have to pick between them. The debug-menu tests also press keys through a helper of their own instead of going through the host's commands. There should be a single `key` command, with an example in its help, and `keys` should go away.

Today `keys` goes through UiInput.Keys. That splits the argument on spaces and parses each name into a KeyCode with Enum.TryParse and Enum.IsDefined. It returns false when nothing is given or any name is no key; otherwise it calls Engine.PressKey on each. Program then runs Frames(2) or prints "keys: not keys: …". The `key` command is documented as pressing keys together, down in one frame and up in the next, so it already covers this and also spells out the release. I'll keep `key` rather than `keys`: its semantics are the better described of the two, and one code path means one behaviour to trust. I'm removing UiInput.Keys, the `keys` case and its help line. I'm adding the LeftControl BackQuote example to `key`'s help and dropping "keys held together" from UiInput's header comment.

The debug-menu tests call UiInput.Keys followed by Frames(). They will call Program.Run("key …") instead, with no Frames() after it. That relies on `key` running enough frames itself for the press and release to take effect, which needs a look. I should also check how `key` reports a name that isn't a key, since the old "not keys" message is going away. The tests still pin the behaviour down. RightAlt BackQuote must open the console ("Command list"), and LeftControl BackQuote must leave DebugMenu_Panel_Console.instance null. The typed "mix", "ghosts" and "sum" commands must still reach an open console.